The check that picks the reflection-based connectGatt path for API 21 and 22 casts SdkInt to an int and compares it against a bare 23. That hides the intent. It should compare against the named Android version so readers see that the cutoff is Marshmallow. Behaviour must stay the same.

Right now the code casts Build.VERSION.SdkInt to int and tests whether it is below 23. If so, it finds the hidden four-argument connectGatt and the TRANSPORT_LE field by reflection and invokes them. The comment above explains why: on API 21 and 22 that overload exists but is not public. The literal 23 makes the reader recall that it means Marshmallow. Since SdkInt is already a BuildVersionCodes enum, the cast is also unneeded. I'll compare it directly against BuildVersionCodes.M, whose value is 23, so the boundary stays exactly the same.

I'm choosing the enum over a named local constant because the enum already exists for this purpose and matches the usual Xamarin.Android style. Only this one condition changes. I'd still look over the rest of the file for other raw API-level numbers worth converting the same way. A test, if one can run on devices, should confirm that API 22 still takes the reflection path and API 23 does not.